String comparisons in the data-aware edit controls call a helper whose name is an unreadable hash-like identifier. It is impossible to tell at a glance what these conditions test. That makes the write-back logic for field text hard to review and maintain. The calls should use a readable, descriptive name, and behaviour should stay exactly as it is.

Today the checks that decide whether to put the data source into edit mode call Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. One check compares the field's current text from GetFieldText against the new value. The other checks that the value is not empty. The result is tested against zero, so the helper is probably a three-way string comparison. Its name tells a reader nothing. The same call appears across the WAP controls, the memo, the base control's name, hint and text handling, and the calendar. So I'm renaming it to CompStr in every call site, not wrapping it locally in this one file. A local wrapper would leave the unclear name spread everywhere else.

This is a pure rename. The operands, the != 0 and == 0 tests, and the Edit() followed by field.Text assignment all stay the same. The declaration in the System unit has to change with the call sites, or the build breaks. I still need to search for any remaining callers in files I haven't touched. A test should confirm that identical text skips Edit(). In the first control, an empty value should also skip the write.